Some of the code is noisier than it needs to be. Values get stored in a local just so they can be returned. Some casts do nothing. Some using directives and namespace qualifiers repeat what is already in scope. This clutter makes the buffer-read and time-conversion code harder to read. It should be tidied without changing any behaviour.

In the channel buffer reads, when the requested length exceeds `_ch1Buff.Count` or `_ch2Buff.Count`, the code assigns null to `retVal` and then returns `retVal`. Returning null directly means the same thing and reads more plainly. In `IndexToTime`, the division already has a `(double)` cast on the 200 * 1000 * 1000 denominator. Whatever numeric type `Settings.ClockDivisionRatio + 1` has, the division then happens in double. The extra `(double)` on `ClockDivisionRatio` is probably redundant, so I can drop it and the result stays the same. The `index - Settings.PretriggerLength` factor is untouched.

The same kind of tidy-up applies in the sibling files. There is a `using LORSANIX` just above that same namespace, a `(byte)` hop in the `ClockSource` converter, a cast on `settings.Span`, a `System.Windows.` prefix, and an `unsafe` modifier on `Clear`. Each of these needs a quick check that it is truly a no-op. For example, I need to confirm `ClockSource`'s underlying type and that `Span` is floating-point. A test should pin `IndexToTime` at an index on either side of `PretriggerLength`, and confirm that an oversized length still yields null.